The event store cleaner takes a store and a clock, but it cannot be run as a cleanup step. When event retention deletes events, their related-document rows stay behind in the table. We want the cleaner to remove those leftover rows and report to the task log how many it removed and how long that took.

Right now EventStoreCleaner only takes the store and the clock in its constructor and does nothing with them. Events are deleted elsewhere by the retention run, so whatever removes rows from Event probably leaves the matching EventRelatedDocument rows behind. The fix is an Execute(ITaskLog) method, which is probably what IEventStoreCleaner needs to declare, so that interface needs a look. It runs one set-based statement: a DELETE on EventRelatedDocument with NOT EXISTS against Event on EventId. Loading the orphans and deleting them one by one would cost far more for large tables. I open a transaction through store.BeginTransaction and call ExecuteNonQuery on its DbContext. That call is obsolete, so I suppress CS0618, because the interface is synchronous. Then I commit.

I log a start message. At the end I log the affected-row count from ExecuteNonQuery and the elapsed time from the clock. A test should seed related-document rows with and without a matching event. It should then check that only the orphans are deleted, that the logged count matches, and that a second run removes zero rows.